In the system check control, every time the view is bound again another handler for the slide control reaching its last slide gets attached. One arrival at the last slide then completes the current view model several times. Completion should happen exactly once for each arrival, however many times the view is bound.

Right now bindView subscribes an anonymous delegate to slideControl1.MovedToLast. Per its own comment, every non-null view model assignment runs it again, so the subscriptions pile up. Each delegate reads _viewModel only when it fires, which means every copy calls SetCompleted on whichever view model is current at that moment. After N bindings, one move to the last slide completes that model N times. Because the handler is anonymous, I can't unsubscribe it before adding it again. Storing the delegate in a field and removing it each time would also work. A simpler approach is to guard the subscription with a boolean, _movedToLastBound, and return early once it is set. Since the handler already looks up the current view model at fire time, one subscription is enough.

There is a catch. The early return skips everything after it in bindView. If bindView also wires up other things per view model, that wiring would be lost on rebinding, so I still need to check the rest of the method. The guard should probably cover only the event subscription. A test should assign view models several times, raise MovedToLast, and confirm SetCompleted runs exactly once, and only on the latest model.